Pressing the enchant button again while an enchant is still playing out starts another enchant on top of the first one. That can run the outcome and the save more than once per intended attempt. Only one enchant should run at a time, and further presses should be ignored until it finishes.

`EnchantStart` runs its checks, such as treating a stone cost of 0 as an error, and then calls `StartCoroutine("ShowEnchantEffect")`. Nothing stops a second call while that coroutine is still running. A double tap therefore probably starts parallel coroutines, each resolving an outcome and calling `UserMgr.Singleton.SaveUserData()`. I could disable the button in the UI, but a guard inside `EnchantStart` also covers any other caller. So I keep a private `_IsEnchanting` bool. `EnchantStart` returns at once when it is set. I set it only after the existing early-return checks pass, so a rejected attempt never locks the UI. I clear it after the final save in the coroutine.

The risk is that the flag stays stuck. If `ShowEnchantEffect` has an early exit before the save, or the coroutine is stopped or the object is disabled mid-run, the flag never clears. I still need to look at those paths. A test should show that a second press during the effect changes nothing, and that a press after completion works normally.